The hero's states and the Hero class are moving to a new set of movement settings for running, lane changes, flying, jumping and sliding, but the shared game data has no such settings to read. These tunables need to exist with sensible defaults so the project builds and movement behaves consistently.

The running, shooting and routing states now read their speeds from GameInfoData.instance under new names. Running and routing advance by RunSpeed times the scaled delta time. Shooting moves sideways toward its lane target at FlyLaneChangeSpeed, scaled by the absolute device tilt. Hero and the other states probably expect the jump, gravity, sliding and flying values too. GameInfoData has to supply all of them, or those reads fail to compile. I am putting them together at the end of the class as public floats with defaults, not as constants, so they can still be tuned per build or adjusted at run time.

The sign conventions matter. gravity and jumpSpeedDownAdjust default to negative values, and jumpSpeedUpDeltaAdjust and ZDelta default to 0.0, so they have no effect unless someone changes them. The comment should say that speeds are in units per second. I still need to check whether the older speed fields are referenced anywhere else before I retire them. A test should pin down that the running state advances by RunSpeed times the scaled time per frame. It should also check that the shooting state's lateral step is zero when the device is level.